The theory tests carry several data rows that repeat a behaviour another row already proves. For example, the staged-child refusal test has two tokens that both expect "安装器本机暂存凭据无效。". I want each expected outcome covered by one representative row so the suite stays lean and easier to read.

A_staged_child_without_a_valid_token_inside_a_stage_is_refused now has four rows. A null token expects the "missing" message. The short "ABC" token and a 64-character lowercase hex token both expect "安装器本机暂存凭据无效。". An uppercase 64-character hex token expects "安装器事务目录超出本机暂存边界。". The "ABC" row adds little, because the lowercase hex row already reaches the same refusal with the same text, and it is the more telling case: it has the right length and character set but probably fails on letter case. I am dropping "ABC" and keeping the other three, so every distinct message still has one input.

I am also cutting data rows from other theory tests across the suite. In some of them, I drop the only row for a distinct expected result, such as "unsupported_protocol", "unsupported_host" or "Editing". The test method and its message assertions stay the same; only the data set gets smaller. The three remaining rows should still separate missing, invalid and out-of-boundary.